When a DataSet or DataTable is bulk-loaded without naming a clean mode, the default should be `CleanTableMode.Drop`: the existing table is dropped and the load builds it again from the data. Today the default is `DropAndCreate`. Callers that rely on the default should get this without passing anything.

`BulkDataset` and `BulkDataTable` both take an optional `cleanMode` that currently defaults to `CleanTableMode.DropAndCreate`. `BulkDataset` first creates the schema named after `DataSetName`. `BulkDataTable` only forwards to the overload that takes the table identifier, passing the mode through. The doc comment on `BulkDataTable` already says the table is dropped and created again. So the creation probably happens in the load itself, and `Drop` is the mode that matches that description. Whether `DropAndCreate` is being retired, or just stops being the default, still needs a look at the enum and its other users.

I only change the two defaults. The forwarding and the schema creation stay as they are. Explicit callers are not affected, but any call that relies on the default now passes `Drop`. A test should load a DataTable into a table that already exists, using the default, and check two things: the old table is replaced, and the new rows and columns are the ones loaded.